In a level, the not-enough-boosters offer does nothing. When the player taps the hammer toggle without shovels, or a loadout booster they hold none of, the offer window opens, but its Buy and Close buttons are not hooked up. So the player can neither buy a pack for coins nor back out to the level or the retry. If they lack the coins, the level also has no coin shop to send them to, and no way to show a notice when a shop purchase fails. The level's offer should buy or close properly. Too few coins should open the coin shop over it, a failed purchase should show its message there, and closing both should return to play with the coin balance unchanged.

Right now the level scene registers the MoreHammerWindow with `setup: Build.Bound`. That binds the GUIPanelNotEnoughBooster's injected fields and nothing more. Its `buttonBuy` is never assigned, and neither buttonBuy nor buttonClose gets a persistent listener. The panel shows, but both buttons are dead. The HUD's CanvasGUIGame also gets toggleHammer wired to DoToggleHammer, but it never receives a `shovelBoosterData`. The hammer's offer probably needs that to know which pack it is selling, so I'll fill it with `Booster("Shovel")`, the same lookup the loadout uses.

I'll replace Build.Bound with a small MoreHammerWindow setup. It still calls Build.Bound first, then assigns buttonBuy via the scene's Button helper pointed at ClickBuyButton, and wires buttonClose to Close. The legacy loadout panel in the debug choose-level scene is getting the same buy/close pair, so the two offers behave the same way.

Buying with too few coins pushes IAP_Shop. This scene has no such window, so I'll register the shop here too. I won't copy the shop's UiFramework.Window line. Instead the environment scene will expose it as an internal `ShopWindow()`, and both scenes will call that, so the shop's setup lives in one place. A store failure raises a modal, so I'm also adding a ModalWindow overlay for EnumState.Modal. I'm giving it ModalWindowViewController only when the scene is GAMEPLAY and null otherwise, the same way the loadout window's type already depends on the scene. Whether a null type really leaves the window out in the other production still needs a look in UiFramework.Window.

The tests should pin down the whole round trip. A player with the shovel unlocked and 500 coins clicks the hammer toggle, then Buy, and lands in IAP_Shop with a priced item. Clicking that item with an unpaid purchase shows "The purchase could not be completed." in the level's ModalWindow. Confirming the modal and closing the shop returns to MoreHammer, and closing that returns to ON_PLAYER_CHOOSE with coins still at 500. For the loadout path, a retry's booster toggle with no stock should open MoreHammer with the stripe-and-area advice text and cost, and closing it should go back to the loadout.